The foundation walls module of a claim document cannot be reached through the shared claim-document interfaces in the core project, so code that works against those interfaces has no view of it. Its sibling modules (notice of loss, its building section, proof of loss) are being brought under those interfaces now. The form also has no way to record an unreinforced block foundation wall, which users need alongside the existing block, brick, concrete and plywood choices. Older saved claims must still load, and the module's schema annotations should use the same conventions as the sibling modules.

Today the foundation walls class derives only from XactDoc. It exposes a set of boolean wall-material flags (Block, Brick, Other, ReinforcedConcrete, ReinforcedConcreteShear, TreatedPlywood), each read with ReadBool on its own static XMLTag, plus a free-text OtherDesc read with ReadString. Every getter carries a SchemaMethod attribute written with SchemaType.AttributeNonStat, TypeOfData.Boolean or TypeOfData.String, and SchemaUsage.Required. The modules changing alongside it now write SchemaType.Attribute, TypeOfData.type_xbool, type_string or type_integer, and SchemaUsage.required or optional. This class still uses the old spellings. It falls behind them, and it probably stops compiling if the old enum members are going away. Whether AttributeNonStat meant anything different from a plain attribute to the schema generator is unclear, so I need to check that switching to SchemaType.Attribute doesn't change how these attributes are classified or emitted.

The missing piece is the core interface. I'll have the class implement Jalterel.Core.Project.ClaimDoc.IFoundationWallsDoc in the same way NOLBuildingDoc and ProofOfLossDoc implement theirs. NoticeOfLossDoc needs explicit interface members because its concrete types differ from the interface types: child docs versus interfaces, and XWDateTime versus DateTime. Here every member is a plain bool or string. The existing public properties should therefore satisfy the interface implicitly, and wrappers would only add noise. I still need to confirm the interface's member names and types line up exactly, including the new flag.

For unreinforced block I'll add one more boolean property backed by a new tag, "unreinfBlock", using the same ReadBool/Write pattern as the other flags. NOLBuildingDoc's new Impacted flag is written as a compact one-line getter and setter with an optional-usage attribute, and I'll follow that shape. I'm marking it optional rather than required, unlike the existing flags. Claims saved before this attribute existed won't carry it, and a required attribute would make those documents look invalid against the generated schema. I'm relying on ReadBool treating a missing attribute as false. That is the sensible meaning here, since a wall not marked as unreinforced block simply isn't one. I should verify that behaviour rather than assume it.

ProofOfLossDoc writes a default in its constructor when its attribute is absent. That pattern doesn't fit this flag. Defaulting to true would wrongly tag every old claim, and writing an explicit false would dirty documents on load for no benefit, so the constructor stays untouched. I'll place the property next to ReinforcedConcreteShear and TreatedPlywood so the material flags stay grouped. Whether the editing UI or any export also needs to surface the new choice is a separate check across the project.

Other things to look at: that XMLTagStrings.GetTag accepts a new name without separate registration, and that no other code still refers to the old SchemaType, TypeOfData or SchemaUsage spellings for this class. Any checked-in schema or certification expectations for the WALLS element will probably need regenerating, to add the new optional attribute and to reflect the renamed annotation values.

Tests should cover several things. A document without unreinfBlock loads and reports the flag as false. Setting the flag to true survives a save and reload. Setting it back to false is stored and read back correctly. The object cast to the core interface returns the same values as the concrete properties for every flag and for OtherDesc. Schema generation should list unreinfBlock as an optional boolean attribute and keep the existing six flags and otherDesc required with unchanged types.